When saving the printer list fails, nothing tells the user. The error is silently swallowed, the server keeps its old printers, and the user assumes the change took effect. A failed save should be reported clearly with the reason, so the user knows the list was not stored.

SavePrinterDataAndRestart writes the whole printer list, then hands only the enabled printers to localServer.UpdatePrinters (if a server exists), then calls UpdateUI. All of this sits in a try with an empty catch. If the write throws, the server update and the UI refresh are skipped, and the user gets no sign of it. The doc comment even describes that swallowing as intended.

I'll keep the try block and its order as they are, so a failed write still skips the server update. That avoids pushing a list the server would hold but disk would not. The change is to catch Exception and show a MessageBox that states the list could not be saved, with ex.Message included so the cause shows, using an error icon and an OK button. I'm not rethrowing, because this is probably called from UI event handlers where an unhandled exception would be worse. The same catch also covers exceptions from UpdatePrinters or UpdateUI, so the message wording is slightly broad, but that's acceptable. The summary comment needs updating to match. A test should force the write to fail and confirm that the server is not updated and that an error is shown.